In the system map, choosing to visit a different body should not let me act on it until the ship has actually flown there; today it counts as arrived at once. After a wormhole jump, the ship should also stop being "at" or targeting a body left behind in the old system, since those indices now point at the wrong entities.

Right now the visit key beeps and copies GameState.targetEntity into GameState.inEntity straight away. The comment already says the ship only flies there during the movement step. But GameState.bodyAvailable stays whatever it was, so things that depend on being at a body, like grabbing a cache with the probe, can fire on a far-off body in the same frame. I'll clear bodyAvailable when the selection changes, but only if inEntity differs from targetEntity. Re-visiting the body I'm already at shouldn't drop availability. The movement step probably sets it back once it finds the ship there. That still needs a check.

On a wormhole arrival, the code re-reads the system but keeps targetEntity and inEntity from the old one. I'll reset both to -1 there. I won't try to remap them, because the destination has no matching body.

The tests should cover several things. One: with the probe, a distant cache is only flown to, not grabbed. Two: the near cache is taken only after arrival. Three: after a jump, both indices read -1.